The trade shop screen fetches its trade list but never shows it. The remaining-time banner, the rows of trades and the "not found" message stay empty, so players cannot browse or pick a trade. The screen should show the remaining time when there is one, one row per offered trade, and the empty-list message when nothing is offered. A trade should only be pressable when the player's stock clearly covers its item costs.

The screen already has `RequestTradeShopList` and a spot that repositions a grid component. Nothing turns `m_TradeShop` into UI, though. `timeInfo` and `tradeShopItem` arrive and go unused. I'll add a view-building step. It first clears `CommonUI.FrontalCollider` so the screen takes input. The remaining-time object shows only when `timeInfo` is non-empty, and `m_LabelNotFound` shows when the list count is 0. For each trade it instantiates the `UI_TradeShopListItem` prefab under `m_PanelItemList`, resets its scale, opens it with the trade and an enable flag, and wires `m_OnButton` to `OnSelectItem`. At the end it repositions the `UIGrid`.

For the enable flag, I considered checking every requirement type on the client. But only item requirements map cleanly onto `m_Player.stockItems`. So a requirement whose `iconType` is not `Item` always passes, and the server makes the final call. An item requirement passes only if a stock entry with the same `iId` exists and its `num` is at least the required `num`. A missing stock entry disables the row. The response handler has to call this step, and I still need to check that it does. I also need to check whether earlier rows are destroyed before a reload, because this loop only adds rows. Tests should cover several cases. A row is enabled at exactly the required count and disabled one below it. A missing stock item disables the row. A non-item requirement never blocks a row. An empty list shows the not-found label, and an empty `timeInfo` hides the timer.